The local file transfer code calls helpers by one-letter names: `y()` on the file reader, `l()` and `W()` on streams, and `ScpException.p()` for error text. Nobody can tell what these calls do without opening each class. Callers should use names that say what they do, so the upload and close paths can be read and maintained. Behaviour must stay the same.

In this file, `OpenUploadFile` sizes the upload as `reader.y() - start`, floored at zero. That only makes sense if `y()` returns the file length. The close path calls `output.l()` and then `output.W()` when `closeOutput` is set, which reads as flush then close, and it calls `input.W()` when `closeInput` is set. All three catch blocks build their message from `ScpException.p(e)`, so `p` probably turns an IOException into error text. The codes 303, 306 and 304 and their message prefixes stay exactly as they are. I am renaming these to `GetLength`, `Flush`, `Close` and `GetErrorText`. I am not adding wrappers, because keeping old and new names side by side would leave two ways to call the same thing.

The renames are spread across several classes. Every caller has to move together, or the project will not build. The option-handling code and the tests use the same kind of short names on `OptionReader`, `Tokenizer`, `MaskMatcher` and the exception's code and message getters, so they need the same treatment. Tests should still pin down that `OptionReader` tells queries from assignments, parses booleans and 64-bit values, and matches names without regard to case.